Silence splitting can now be prepared in the background on a detached copy and published to the scene later, but nothing tests that path. If preparation changed the live scene early, or publishing produced a different result from the direct apply, nobody would notice. I want a test showing the scene keeps its original element spans while a ripple-delete split is prepared and only takes the split, rippled layout once the prepared result is published. The existing ripple-delete test and the new one should share the same scene setup and span check rather than repeat them.

The current ripple-delete test builds everything inline. It creates a scene under the test directory and adds a ten-second element and a later two-second element starting at ten seconds. It then asks `SilenceSplitService.Plan` for cut ranges from two silent intervals, 5–6 s and 2–3 s, passed out of order. It applies the split through `Apply` and asserts the resulting start/end pairs, then undoes and asserts the original pairs. The projection to sorted (start, end) seconds is written out twice. That test only covers the synchronous `Apply` path. The service also exposes `PrepareAsync`, which takes `SilenceSplitRequest`s and returns a `PreparedSplit` with `MatchesSceneSettings` and `Publish`. None of that has coverage.

The main property I want to pin down is that preparation does not touch the live scene. Right after `PrepareAsync` completes, the scene's spans must still be (0,10) and (10,12). `MatchesSceneSettings` must report true for that same unchanged scene. After `Publish`, the spans must be exactly what `Apply` produces: (0,2), (2,4), (4,8), (8,10). That final assertion checks that the detached copy's result carries over faithfully, including the ripple of the later element from 10–12 down to 8–10. I pass `CancellationToken.None` and `includeLinked: false` so the test stays focused on the single-element case. The prepared result is nullable, so I assert through it with a null-forgiving access. If it came back null, the test would fail there, which is acceptable.

Rather than copy the setup, I'm pulling scene construction and planning into a shared helper that returns the scene, the target element and the planned ranges. Both tests then start from the same state, and their expected spans line up by construction. The helper is an instance method because it needs `_directory` for the scene URI. The span projection becomes a static helper that returns the ordered tuples, so each assertion shrinks to a single comparison. I'm keeping the out-of-order silent ranges in the helper on purpose, so both paths keep checking that planning handles unsorted input. The existing test's behaviour and expectations, including the undo check, stay the same. Only its setup moves.

I considered also checking undo after `Publish`. Whether publishing records a history entry the same way `Apply` does is something I'd need to confirm in the service first. So for now the new test sticks to the no-mutation-before-publish guarantee and the published layout, and uses a fresh `HistoryManager` it doesn't inspect.

No production code needs to change for this. It is test coverage plus a small refactor of the existing test.